Saved sessions sometimes disappear right after launch. The saved-data service starts loading the stored list in its constructor but never waits for it. If a session is saved, or the list is requested, before that load finishes, the stored file's contents can overwrite the newer in-memory list. Separately, the saved-session check can consult local sessions even when roaming is enabled. Saves must survive startup on both the Universal and WP8 apps.

Right now the constructor calls LoadRoamingSessions or LoadLocalSessions and drops the returned task, so the load runs fire-and-forget. SaveLocalSession can run in the meantime: it finds LocalSessions null, creates a new list and adds the item. When the pending load completes, it probably assigns the list it read from storage and silently throws away that save. LoadSavedData has the same race. It can see a null list and reload or return stale data while the constructor's load is still in flight. I'll keep the constructor's task in a field and await it at the start of LoadSavedData and SaveLocalSession. That is simpler than adding locks or cancelling the load, and it keeps the constructor as it is, since a constructor can't await. The roaming save path probably needs the same await, and I still need to check it.

The session-check method falls through to LocalSessions whenever the roaming branch isn't taken. That includes roaming mode with a null RoamingSessions, which is wrong. I'll add an explicit !isServiceRemoteEnabled check to that branch. The WP8 service has the same logic, written slightly differently, and gets the same edits. A test should start the service and immediately save an item, then confirm that the item is still present after the load finishes. Another test should confirm that the check returns false in roaming mode when the item exists only in the local list.